The COM port window lets the user choose parity, stop bits, flow control and a port from its lists, but opening the port uses only speed and data bits. Picking another port does nothing either. A typed speed fails silently, and a failed open goes through a confusing error path. Several edge cases also misbehave. "Очистить" should still clear the reply after the port is closed. The longest repeat period must not lock up the window. A line queued behind an unanswered one must not go out after the port is closed. The window should do exactly what its controls say.

Today button_PortOnOff_Click reads only comboBox_BaudRate and comboBox_DataBits. It sets BaudRate, DataBits, the timeouts and NewLine, then opens. Whatever the user picks in comboBox_Parity, comboBox_StopBits and comboBox_StreamControl is ignored, and the port opens with its current values. comboBox_Ports has no handler, so the port name passed in by the main window is always the one opened. I will apply the three settings before Open. Parity is mapped from SelectedIndex through an array in list order: None, Even, Mark, Odd, Space. I use the array because that order does not match the enum's numbering. StopBits is parsed from the item text. Handshake is cast from the index, since the list Нет, Xon/Xoff, Аппаратное follows the enum order.

For the port list I will handle SelectionChangeCommitted rather than SelectedIndexChanged. Committed fires only when the user picks an item. The default selection made while the window loads must not overwrite the name the main window handed over. The test checks this first: PortName still equals the device link until COM2 is committed.

The error paths are the main cause of trouble. The existing comments say a typed speed leaves SelectedItem null. The parse then throws, and the outer catch only appends to str_MessText, so the user sees nothing. An open failure is reported by the inner catches, but the code then runs DiscardInBuffer on a closed port, which throws into the outer catch. The controls end up in the closed state only by accident. I will make the outer catch show its message. After a failed Open, the code should stop cleanly, leave the button reading "Открыть порт" and leave the lists enabled. The user should get exactly one box in each case. A test must answer that single box: the internal-message box for the typed speed, and "Ошибка открытия СОМ порта" for the missing COM2. It must then assert that no further box is open and that the port is closed.

The other behaviours need a look at their handlers. button_ClearRX is probably disabled together with the port controls on close, and it should not be, because clearing textBox_HistoryRX needs no port. The repeat loop at numericUpDown_Period's maximum of 100000 probably waits in a way that blocks the window or ignores the checkbox. Unchecking checkBox_IsRepeat must end the wait promptly, so the test gives it only a short Wait. A line sent while an earlier one is unanswered apparently waits for it. If the port is closed in the meantime, that line must be dropped, not written. The PinChanged comment also changes: the cross-thread switch stays for that event alone, because Rs232's line events should arrive on the thread that started the exchange. That is probably tied to how the waiting is reworked.

In the tests I rename the open test to say it covers all settings. It chooses EVEN, 2 and Xon/Xoff and asserts Parity.Even, StopBits.Two and Handshake.XOnXOff, along with the lists being locked. The typed-speed test becomes one about both failures being reported once. It switches to posting the click so the modal box can be answered. Before the COM2 attempt it resets the speed to a valid 2400, so that only the missing port can cause the failure.

I also extend the existing tests. After the "Пуск" check, the port is closed and "Очистить" must still empty the reply box. The repeat test sets the period to 100000, waits for two more replies, then unchecks. The unanswered-line test sends "$05SN", which gets no reply. It then posts a "$01SN" send and a port close, and asserts that the reply list stays empty.